When a lighting fixture is created from the generator UI with a chosen lighting fixture style, the placed fixture does not carry that style, or at least nothing verifies that it does. The existing test only offers a single style with id 1, so a fixture that silently ends up with the default style still passes. The placed fixture should carry exactly the style the user picked, because designers rely on the style to get the right fixture type in the model.

Today the test host's style catalogue lists one entry under LightingFixtureStyles, id 1 "Светильник DALI", and the CreateEngineeringLights test sends lightingFixtureStyleId = 1. The test checks the toast "Создан светильник", that the copy-text request containing "54" reaches the object manager, and that the X of the new fixture's origin lies between 2800 and 3200. It never reads the style back. With only one style, and that style possibly being the default, a handler that ignores lightingFixtureStyleId behaves the same as a correct one. The creation path in the generator probably either does not pass the style id when creating the object or does not write it into the fixture's style parameter afterwards. That code still needs a look and will likely need changing so the requested id is applied.

To pin this down I add a second catalogue entry, id 2 "Светильник DALI 2", and request style 2. Then I assert that the placed fixture's style parameter, read through GetParameters().Get(FixtureStyle).GetIntValue() on the UI thread, equals 2. I pick a non-first id on purpose so that a fallback to the first or default style cannot pass. The FixtureStyle parameter id has to exist in the test file. The placement check stays. Picking the new object by excluding ids 20 and 21 still works, because only one fixture is created.